The main menu's player-name prompt is confusing to read and maintain. Its dismissal handler is named after a "send to heaven" popup even though it handles the enter-name prompt. Inside it, the name the player just typed sits in a variable called oldName, right next to the real previous name. The reward-gamble loop also has a local that starts with a capital letter, so it looks like a type or member. I want these names to say what they hold. Behaviour must not change: same prompt, same reprompt on empty input, same record reset when the name changes.

When the player-name flag is set, more than 0.75 seconds have passed in the state and no popup is visible, the state's update opens a text-input popup. Its callback is OnPopupSendToHeavenDismissed, which has nothing to do with sending anything to heaven; it handles the enter-name prompt. Inside the handler, the typed text goes into oldName. Then oldPlayerName holds the stored GameController name. The code compares oldName to oldPlayerName and calls ResetPreviousLongestFlight when they differ, so a reader has to work out which "old" is really the new one. The logic is correct; only the names mislead. I'm renaming the handler to OnPopupEnterNameDismissed and the local to newName, and leaving the empty-string check that sets ShowPlayerNamePopup again untouched.

I'm keeping this strictly to naming rather than restructuring the handler, for example pulling the name-change check into GameController. A pure rename is easy to review and can't change when the popup reappears or when records are cleared. For the same reason I'm not touching the mixed tab/space indentation on the oldPlayerName line. The capitalised RewardType local in the gamble loop becomes rewardType. That local shares its name with the nested RewardTypeEnum's prefix, which makes it read like a type. Only its declaration and its one comparison in the lines I'm handling need updating, but I still need to check whether it is used further down in the loop. The same cleanup happens elsewhere, for example the underscore-suffixed sprite local in the OUYA button controller.

The handler is private and is passed as a method group, so the only reference to update is the ShowPopupTextInput call. I should still search the project for the old name, for example in any reflection or string-based wiring. A test, or a manual check, should confirm three things. An empty name reopens the prompt. Entering the same name keeps the longest-flight record. Entering a different name stores it and resets the record.